Some code comments point to outside issue-tracker threads or to internal ticket identifiers. Readers can't rely on those, and they may go stale. Each comment should explain itself using only its own wording, with no external pointers. Behaviour should not change.

The MonoClientBaseQuirk constructor already explains itself. It says that accessing the private ChannelFactory<I> factory field can cause odd race conditions on XamarinMac, so the code sets it through field info. It also covers the case where GetField returns null and the assignment is skipped. The only extra line is a "see more" pointer to an outside issue comment. That pointer adds nothing the comment doesn't already say, so I'll drop the line and leave the explanation and the reflection code as they are.

The same cleanup goes across the codebase so it stays consistent. In the drawer renderer's OnInterceptTouchEvent, a workaround reference line goes. In the cookie-clearing comment in the login view model and the SupressClassificationInternals doc comment, I remove the trailing ticket IDs and keep the rest of each sentence. These are comment-only edits, so nothing compiles differently, and there's no test to write beyond confirming the build still passes.